When a wolf that is not attacking stops touching one of the listed animals (Deer, Lion, Bear, Fox, Rabit, Rhino, Zebra, Werewolf), it suddenly starts following, as if it had an enemy to chase. An idle wolf, such as a cub that brushes past a lion, should stay idle after the contact ends. Only a wolf that was attacking should fall back to the chase when the contact breaks.

Right now OnCollisionExit handles each of those animal tags the same way. For any of them it sets attack to false and follow to true, no matter what state the wolf was in. The doc comment says so outright: "whatever the state was before." That is the cause. A wolf whose attack was already false, like the cub that OnCollisionEnter leaves non-attacking when it meets a Lion, still gets follow turned on when it leaves, and it starts running at nothing.

The smallest fix is to add attack == true to each tag check. The exit then only turns an attack back into a chase. An idle wolf keeps both flags as they were. I'll keep the per-tag blocks instead of folding them into one tag list, so this stays a narrow behavioural change. I'll also rewrite the doc comment, because "whatever the state was before" will no longer be true. The Finish handling after these blocks should stay as it is. The cub test should send OnCollisionExit with the Lion, assert that follow stays false, step the engine, and check that wolf_idle is still playing. The existing follow-up part, where attack is set to true by hand, keeps covering the attacking path.